The right-hand note region does not always sit where its lane is. A region's position is kept from whatever it had before it was placed in its lane. The region should always sit at the origin of its lane, so its notes and hits line up with the lane on screen.

Today setNoteList only records m_side, tears down the old note objects and builds the new ones. It never touches the region's own transform, so the region keeps whatever local offset it had before. The lane width check uses local x 0, so a stray offset moves both the notes and the hit area away from the lane the player sees. The test for a two-sided chart now expects m_regionRight to end up at world x 700. That is probably the right lane's position, and it only works if the region adds no offset of its own.

I could correct the offset in the player code that creates each region, but setNoteList runs every time a region is given a chart. Resetting transform.localPosition to Vector3.zero there covers every caller and every reload. I am also noting this in the class summary. The test should pin down the world position of the right region after the player is entered, and it must leave no error lines in the log.